Gu Shen miracle equipment tips show the wrong base combat power. Each packed attribute (for example 45012, meaning attribute 12 with value 45) is scored as if its id and value were swapped. The total should reflect each attribute's real id and value.

In this branch of LegendOrXiLianTips, each entry of vEquipItem.AttrAndValue is split so that the local named value holds the low three digits (the attribute id) and the local named id holds the rest (the attribute value). The names are backwards. SetAttrXingZhang is called with (value, id), which puts the low digits in its attribute-id slot, so the label is right. CalcCombatPowerByAdd is also called with (value, id), on the belief that it takes the same order. It probably takes (attribute value, attribute id) instead, so for 45012 it scores attribute 45 with value 12. I still need to confirm that order at its definition.

The smallest fix is to swap only the combat power call to (id, value). Renaming the two locals would read better, but it also means reordering the SetAttrXingZhang call. I'll leave that alone and correct the comments so they no longer claim the two calls share an order. A test should check that an entry of 45012 adds the same BaseCombatPower as attribute 12 with value 45.